The routines that split a string's first one or two characters into high and low bytes, pass them through CalculateEx_2, and put the characters back together are full of redundant casts such as (int)(a[0]), (int)d and (short)d. They make short arithmetic lines hard to read, and they hide which conversions actually matter: the narrowing ones to short and char. The same noise appears in a swap elsewhere in the project. The wanted outcome is the same byte splitting and rebuilding, giving exactly the same values, written without the casts that do nothing.

Each routine in this file follows the same pattern. It turns a string into a char array. For the first character, and the second if there is one, it takes the high part with a right shift by 8 and the low part with a mask of 255, storing each as a short. It then calls CalculateEx_2 with those values by ref. Afterwards it rebuilds each character by shifting the high part left by 8 and OR-ing in the low part, casting the result back to char. Every split and every OR wraps its operands in (int) first, and one later assignment casts d to short before storing it in b.

None of the (int) casts change anything. In C#, a char operand in a shift or bitwise expression is already promoted to int, so a[0] >> 8 and a[0] & 255 are int expressions whether or not they are cast first. The rebuild works the same way. a[0] | d promotes both the char and the short to int before the OR. A short is sign-extended in that promotion, and an explicit (int) cast sign-extends in exactly the same way, so removing the cast keeps the result bit for bit, negative values included. The casts that matter are the outer (short) and (char) casts, because they narrow an int result. Those stay, because without them the assignments would not compile.

The assignment b = (short)d near the end is a slightly different case. Since c = (byte)(c ^ d) sits just above it, d is probably a short, or possibly a byte, and either one converts to short implicitly. I need to check the declaration before dropping the cast. If d turns out to be an int, dropping the cast would not compile, and that would show up at once. In the other file, the swap of ja and jb through a short temporary has the same redundant (short) casts. Those variables are passed by ref to CalculateEx_2, the same way c, d, e and f are here, so they are probably shorts as well. I will simplify that swap in the same way so the two files match.

I am not going to touch the control flow. That includes the length checks that guard each split and rebuild, the check of info and the LastError assignment, and the mixing steps between the call and the rebuild. I also will not add helper methods for the repeated split and rebuild code, even though the repetition suggests it. Pulling it into a helper would touch more lines and make the change harder to compare against the current behaviour. For now I only want to remove casts that do nothing, and every edit should be obviously equivalent.

There are a few edge cases to keep in mind. A character whose value needs the full 16 bits still splits into a high part from 0 to 255 and a low part from 0 to 255, because the shift of a promoted char never produces a negative number. If CalculateEx_2 writes back a short outside the byte range, the rebuild still gives the same char as before, since the promotion and the final narrowing are unchanged. Empty strings and one-character strings go through the same guarded branches as before.

A test should run each routine on fixed inputs of length zero, one and two. The inputs should include characters with nonzero high bytes, and the test should check that the results are the same as before. Where CalculateEx_2 needs hardware or a key path, it is enough to unit-test the split and rebuild expressions directly. The test should pass negative short values in d and f to confirm that the OR result is the same with and without the explicit widening.